A plain message box, such as the editor's save and leave prompts, leaks store parts into the shown output: purchase value and price lines appear where only the message should. Plain boxes should show just their texts and buttons, while store boxes still show prices.

Today StoreBox files the price groups PriceCrystal and PriceGem straight under the MessageBox panel. Of the store parts, only the reward objects (GetCrystal, GetGem, GetSlot_N, GetSlot_G, GetLife) go under PurchaseMessage. PurchaseDescription, GetValue_Number and PriceText also stay outside it. So when a plain box opens the panel, those texts stay visible and the dump prints lines like Price_ or GetValue_Number. The doc comment says only that each price stands in a group of its own, which the box shows or hides. The cleanest fix is to put every store part under PurchaseMessage, both price groups and the description, value and price texts, so one switch governs them. Toggling each part separately would scatter the logic. I still need to check that purchase flows enable PurchaseMessage, so prices then show under MessageBox/PurchaseMessage/PriceCrystal.

In this file the tests should pin that the save-pattern prompt prints no GetValue_Number and the leave-without-saving prompt prints no Price_. Other suites get similar checks, plus a positive check that a purchase shows Price_Crystal: #-10 under the new path.